In this band's spiral ramps, a spiral that is cut off by the view's station range (ss to se) is drawn at the wrong height. The clipped end does not sit partway up the ramp. It drops toward the band's origin, well below the band's centre line, so the ramp jumps instead of joining the tangent and the curve. An outgoing spiral cut at the right edge is also drawn the wrong way round. Clipped spirals should look exactly like the visible part of the full ramp. Only the share of the spiral that lies inside the view should change.

For each spiral, the band draws a ramp between a baseline at travno / 2 above varOriginBand2.Y and a full offset of cw_flag * 1000 / spiralH above that baseline. An entering spiral (spiralIfOut == 0) rises from the baseline at startingsta to the full offset at endingsta. An outgoing spiral does the opposite. When the view cuts the spiral at se, at ss, or at both, the code finds the Y of the cut end by multiplying by the visible fraction, for example (se - startingsta) / (endingsta - startingsta).

The bug is in what gets multiplied. Every clipped case computes (travno / 2 + cw_flag * 1000 / spiralH) * fraction. That scales the baseline along with the offset. At a fraction of one half, the point lands at half the baseline plus half the offset, which is below the band's centre line, instead of at the baseline plus half the offset. The unclipped endpoints in the same branches use travno / 2 or travno / 2 + cw_flag * 1000 / spiralH without any factor. So the broken cut end meets the neighbouring segments at a different height. One comment says the Y is "interpolated". The quantity to interpolate is the offset above the baseline, not the absolute Y.

The fix is to keep travno / 2 outside the factor and multiply only cw_flag * 1000 / spiralH by the fraction. Then add varOriginBand2.Y as before. I will change the comments to talk about the offset being scaled. I considered working out each Y as a linear interpolation between the two endpoint Ys. That would add a helper, but these branches already spell out every case by hand. Moving the factor keeps the code in the form it has now and is easy to check against the unclipped lines next to it.

The outgoing branch clipped at se needs more than the formula fix. Today it puts pts2 on the baseline and scales pts1 by (endingsta - se) / (endingsta - startingsta). For an outgoing spiral that is backwards. pts1 sits at startingsta, where the ramp is still at full offset, so it should be the baseline plus the full offset. pts2 sits at se, so it should be the baseline plus the offset times (endingsta - se) / (endingsta - startingsta). The other outgoing cases are already right in structure. When clipped at ss, pts2 stays on the baseline at endingsta and pts1 uses (endingsta - ss). When clipped at both ends, the code uses (endingsta - se) and (endingsta - ss). Those cases only need the factor moved.

Other band drawers have the same clipping code, with names like dbBandinitHeight with rate / rc and dfbandHeight with heightGap / spiradius. They carry the same grouped factor and the same swapped outgoing case, so they need the same fix for all the bands to match. In the new expressions, cw_flag * 1000 / spiralH * fraction is evaluated from left to right. The result is correct as long as that arithmetic is done in floating point, which is probably the case. The types of cw_flag and spiralH still need a look, because integer division there would truncate the offset.

A test should draw a view whose station range cuts a spiral partway, ideally at a known fraction such as half. It should then check the Y of the cut end: travno / 2 plus that fraction of cw_flag * 1000 / spiralH, above the band origin, not the scaled sum. It should also check that an outgoing spiral cut at the right edge starts at full offset on the left. Covering a spiral cut at both ends, for both directions, would pin down the remaining branches.